Every wrapper in the vision capture-parameter proxies checks for a pending native error with `NativeExceptionHelper.c` and rethrows it with `NativeExceptionHelper.b()`. These names say nothing, so anyone reading or maintaining the white-balance, resolution, exposure, capture and video-stream-mode proxies has to look up the helper to know what each call does. Give the pending-error check and the retrieval call descriptive names. Every call site in these proxies should then read plainly as "if an error is pending, throw the retrieved error". The behaviour of every method must stay exactly the same.

Today each proxy method in the white-balance wrapper, `listSupportedWhiteBalanceTypes`, `isSupported`, `getWhiteBalanceType` and `setWhiteBalanceType`, makes its native call through `CaptureParameters.NativeMethods` and right away tests `NativeExceptionHelper.c`. If that is set, it throws whatever `NativeExceptionHelper.b()` returns. Native errors are recorded in a flag and not thrown across the boundary, so this test after each call is how they reach managed code. The mechanism is sound. The trouble is that `c` and `b` are unclear names, and a reader cannot tell which one is the flag and which one hands back the exception.

I plan to rename the members on the helper to `Pending` and `Retrieve()` and update every call site. That covers this file and the sibling proxies for exposure, manual exposure, capture, video resolution and video stream mode, plus any others that use the pattern. A wrapper method or a small extension would also work. But it would add an extra layer on top of the two cryptic names and leave them in place, and the call sites would still need touching. Renaming at the source is simpler and fixes the names everywhere at once.

Nothing else about the calls should change. The check still follows the native call directly. Getters still cast to the proxy enum after the check. The vector results still take ownership (`true`) before the check, so an error still leaves an already built vector to its finalizer, just as before. The helper type itself has to get the renamed members, and I need to search the whole project for any remaining use of `.c` or `.b()` on it so nothing is left uncompiled. A test should force a native error through one setter, for example `setWhiteBalanceType`, and confirm the same exception still comes out. It should also confirm that a normal call returns its value and leaves no error pending.